The test class contains a fact, M18_TheMainAndThePathologyDiagnosisEachMatchTheirOwnCodedRow, that is no longer wanted and should be removed. The other M18 tests, starting with M18_AlternateSearchRunsOnTheDiagnosisTextAlone, should stay as they are so the suite keeps covering the remaining diagnosis-search behaviour.

The test opens tabPage2 and sets txtDiagnose's Text and Tag directly, because the main diagnosis box has no picker. It then clicks btnDiagnose with Pick.Code("T08.002") and expects Search() to return Found("M8B_2"). It runs the same search again with chkFirstDiag checked. Its own comments show it leans on a workaround, filling the box the way a picker would. Its name also claims it checks the main and pathology diagnoses against separate coded rows, but both searches hit the same code and the same expected row. I am dropping the whole fact rather than rewriting its setup.

Nothing else in this file needs to change. The neighbouring [Fact] attribute stays with M18_AlternateSearchRunsOnTheDiagnosisTextAlone, and the helpers it used (Open, Found, Search, Pick) are probably used by other tests, which I still need to check. The fixture row M8B_2 may now be unused; it needs a look but can stay for now.